The text dump that the test player prints for each screen shows EZGUI colour markup as if it were text. The hint counter, for example, comes out as "Text_PackName: [#fe7474]+10[#ffffff]?". In the game, "[#rrggbb]" only changes the colour and is never shown. Because the dump prints these codes, tests have to match on odd fragments like "+9[", and they will break if someone changes a colour. The dump should show what a player actually reads, "+10?", so that assertions in the play and store tests can check the visible text.

In the Player code, TextOf returns the label's Text string just as the GameObject's Label holds it, and Texts collects these strings across a screen's children. EZGUI labels can carry inline colour tags of the form "[#rrggbb]", and they reach the dump unchanged. That is why PlayTests expects "Text_PackName: [#fe7474]+10[#ffffff]?" and, in the hints test, falls back to partial matches like "+9[" and "+0[". Those only pass because the next character is the start of a colour tag.

I want to strip the tags in one place, where text is read, and not in every test. I'll rename the current body to RawTextOf and make TextOf a thin wrapper that removes every match of a "[#" plus exactly six hex digits plus "]" pattern. The wrapper must keep null as null so the IsNullOrEmpty filter in Texts still works. I'll keep the pattern strict, six hex digits in either case, so real bracketed text such as button labels or other markup is left alone. A label made only of colour tags becomes empty and drops out of the list, which suits a text view. Other EZGUI tag forms, if the game uses any, would still come through. This change only covers the colour form.

The tests then change to match what is visible. The level header expects "Text_PackName: +10?". The hint-count checks become "+9?", "+0?" and "+3?", which pin the count and the character after it, so they are as strict as the old fragments. The store test's unpaid-purchase check becomes "Text_PackName: +0". Together these show that the colour codes are gone and the visible text is intact.